The partial Form1 files in WeltaRia.ClientApplication have built up stale using directives that nothing references anymore. These make it hard to see what each file really depends on. They also keep dead namespace links alive. The files should import only the namespaces they actually use.

This piece of Form1 imports ZALDETIA.CommonLibrary.Reporting, ZALDETIA.CommonLibrary.SpecialOrder, ZALDETIA.DealerNetwork, ZALDETIA.WebServiceCommon and ZALDETIA.RemoteDataAccessSQL.vwQueryResults. As far as I can tell, nothing in its body uses types from them. I plan to drop those five and keep the rest: ApplicationConfiguration, CommonLibrary, Quotation, Contacts, HelperClasses, ProgrammingPoints, RemoteDataAccessSQL, WeltaRia.SpecialOrder and CenterpointResources. I'll tidy the blank lines while I'm at it. I'm not touching any code in this file.

The other Form1 partials get the same sweep. Trimming imports there can cause ambiguity or lose names. That is probably why one of them switches to a fully qualified System.Drawing.Rectangle, and why some add aliases such as PerformanceData. Some Current_SaveQuote call sites also gain an extra argument, so I need to check those compile against the current overloads. The test that matters is a clean build with no new ambiguity errors. Quote save and print should behave the same as before.